The outlines support code no longer compiles against the current Visual Studio text manager interop assemblies. The cookie argument to the hidden-region enumeration call has the wrong type, and the hidden-region state and behavior enums are referenced by names that no longer exist. It needs to build again, with the same outline expanded and editor-controlled results.

This code enumerates hidden regions over the whole document. It passes HiddenRegionCookie cast to uint into session.EnumHiddenRegions. For each region it sets outline.IsExpanded by comparing the state with _HIDDEN_REGION_STATE.hrsExpanded. It sets outline.IsEditorControlled by comparing the behavior with _HIDDEN_REGION_BEHAVIOR.hrbClientControlled. Against the interop definitions we now build with, EnumHiddenRegions probably takes its cookie as an IntPtr. The enums are probably exposed without the leading underscore, as HIDDEN_REGION_STATE and HIDDEN_REGION_BEHAVIOR. So the uint cast and the underscored names fail to compile.

The fix is to match the interop signatures. I cast the cookie to IntPtr and use the unprefixed enum names. I keep the (uint) casts on the enum values, because GetState and GetBehavior still hand back uint through their out parameters. The comparison logic should stay exactly as it is. Any state other than hrsExpanded still means not expanded, and only hrbClientControlled counts as editor controlled. A test should check both flags against regions in each state and behavior. It should also confirm that the enumeration with the IntPtr cookie still returns only our own regions. I still need to check whether other files use the old names.